A control that checks its labware component reacts when the labware's own properties change or its drawing asks for a redraw. When the labware is a deck, though, adding, deleting or editing one of its sections does not trigger the check. The state the control shows can then stay stale. A deck should be rechecked whenever its sections are added, removed or changed.

Today the labware property-changed callback removes the old subscriptions to PropertyChanged and RedrawNeeded, adds them on the new labware, and then calls CheckLabwareComponent. LabwareComponent_Changed is the only handler. A Deck's Sections collection is never watched, so a section being added, deleted or having its own properties changed slips past the check. I want to subscribe to Deck.Sections.CollectionChanged and to each existing section's PropertyChanged, reusing LabwareComponent_Changed for the per-section events. The swap-out path has to mirror this for the old deck, or the old sections keep calling into the control.

The collection handler hooks PropertyChanged on e.NewItems, which can be null for a Reset or a Remove, then rechecks. Removed items are not unhooked in that handler. A deleted section that stays alive would still cause rechecks, which is harmless but worth a look. A Reset also drops sections with no OldItems to unhook from. A test should cover three cases on a deck-bound control. Adding a section, removing one, and changing a property on a section should each trigger the check. After the labware is swapped, events from the old deck should no longer do so.